The part of the medication setup that fills in an expected end date when none is set is hard to read. It sits inside a bare brace block that creates a local alias for the dosage, checks the date through that alias, and then reads and writes everything else through `o.Dosering` directly. The mix of two names for one object, plus an extra level of nesting, makes it unclear whether the alias matters. I want this logic flattened and consistent, with exactly the same behaviour: same unit selection, same day calculation, same end date.

Right now, after the start date may be set from `Recept.Datum`, the code opens an unnamed brace block and assigns `o.Dosering` to a local called `withBlock`. The name's purpose is unclear; it is only used once, in the check that `VerwachteEinddatum` equals `DateTime.MinValue`. Everything inside that check reads and writes `o.Dosering` directly. It builds a `Dosering` from `o.Dosering.Code` and picks a base unit. If `EenheidGebruiksadvies` is `OBRIFEN_NietGevuld`, the unit comes from the generic product looked up by "GPKode:" plus the GPK, but only when the GPK is non-empty and the set has a count of exactly 1. Otherwise the unit is the usage advice's `CodeTekst()`. It then calls `Dos.CalcAantalDagen` with `Aantal1000 / 1000` as a string, the unit and 60, and adds that many days to `StartDatum`.

The problem is that the alias adds nesting and a second name without doing anything useful. A reader has to work out whether `withBlock` and `o.Dosering` could ever differ. If `Dosering` is a reference type, they are the same object, and the alias is just noise. I still need to check that `Dosering` is a class and not a struct. If it were a struct copy, the check would read a snapshot. But since the code already assigns `o.Dosering.VerwachteEinddatum` directly, it is almost certainly a reference type.

I will drop the brace block and the alias and put the `MinValue` comparison directly on `o.Dosering.VerwachteEinddatum`. Then I bring the body out one level. I considered the other direction, using the alias everywhere inside the block so it acts like a real "with" scope. That keeps the extra nesting and a second name for the same object, and the rest of the method already uses `o.Dosering` freely. So going direct is the more consistent choice. The comments about the unit source and the day computation stay with the code they describe.

Edge cases to keep intact: an empty GPK leaves `basisEenheid` as "". A GPK matching zero or several generic products also leaves it empty. An end date that is already set, meaning not `MinValue`, is left alone and flows into `myMedicatie.Einddatum` unchanged. The decimal string conversion of `Aantal1000` must stay as it is, since the comments note that 2500 becomes "2.5". Nothing outside this method should need changing, because no names or signatures move.

A test should pin the behaviour, not the structure. With `VerwachteEinddatum` at `MinValue`, a filled usage advice, and a given `Aantal1000`, the end date should equal the start date plus the computed days. With the advice not filled and a GPK matching exactly one product, the base unit of that product should be used. With an already-set end date, the date should come through untouched into `myMedicatie.Einddatum`.